Comments in the feature-status service cite an internal decision label, "D867", to justify the tenant-keyed cache. Readers have no way to resolve that reference. The comments should explain the rationale in plain words so they stand on their own.

The class summary on FeatureStatus and the inline comment in IsOnAsync both prefix their explanation with "D867". That label points at something outside the code, and a future reader can't look it up from here. The surrounding text already carries the actual reasoning: the backend serves many tenants at once, so an undiscriminated cache answer would let one tenant's flags serve another. I'll drop the label and keep each sentence otherwise intact. In the inline comment, "The" now starts the sentence, so it gets capitalised. The bold "keyed by TENANT" phrasing stays, and so does the note about one TTL and no flush hook.

This is a comment-only edit, so behaviour is untouched. The tenant id still comes from _tenant.TenantId, and the key is still built through FeatureFlagCache.Key. No test needs to change. Other files probably carry the same label, and a project-wide search for "D867" should catch those so the cleanup is consistent.